When a module throws while handling a request, the exception escapes request handling and reaches the thread-pool thread, which can bring down the whole service. A failure inside one module should end only that request, and the service should keep serving others.

Right now the loop finds the first module whose Handles accepts the URL and calls module.Handle outside the try block. That try block only protects writing the response, and it only catches HttpListenerException for a local stop. Any exception thrown by Handle therefore goes straight up to the thread-pool thread. That is an unhandled exception there, which probably terminates the process. I move the Handle call inside the existing try, so a module failure is treated like any other failure while answering the request.

I keep the HttpListenerException catch as it is, with no action, and add a general catch that calls context.Response.Abort(). That drops the connection without sending a half-written 200. The general catch also covers failures in the writer other than HttpListenerException, since it sits after the more specific one. A test should check that a throwing module ends its request without taking down the service and that later requests are still served.